The string encryption helpers, the `Encrypt` and `Decrypt` extension methods, always turn the same text and key into the same output. The key-derivation salt and the IV are fixed constants, so repeated values look identical once encrypted. Each call to `Encrypt` should give a different result, even for the same input and key. `Decrypt` must still recover the original text from that result using only the key. Key derivation should also use a stronger, current setting. The AES objects and transforms these methods create should be disposed instead of being left open.

Today `Encrypt` builds an `AesManaged` with a 128-bit key, CBC mode and PKCS7 padding. It gets the key from `GenerateKey(key)`, which runs `Rfc2898DeriveBytes` over the ASCII bytes of the constant "SALT_PLACEHOLDER" with 1024 iterations. It then sets the IV to a hard-coded 16-byte array and Base64-encodes only the ciphertext. `Decrypt` repeats the same setup and reverses it. Because salt, IV and key are all fixed per key string, the output is fully determined by the input. Neither the `AesManaged` instance, the `Rfc2898DeriveBytes` instance nor the encryptor/decryptor is disposed.

The fix is to make both inputs vary per call and carry them with the data. `Encrypt` draws a 16-byte random salt with `RandomNumberGenerator.GetBytes` and lets `aes.GenerateIV()` produce the IV. It then emits salt, IV and ciphertext concatenated in that order and Base64-encoded. `Decrypt` reads the first 16 bytes as the salt and the next 16 as the IV, then decrypts from offset 32. I could randomize only the IV and keep the constant salt, so the key is derived once per key string. I prefer a per-message salt, because then the same key string never maps to a single stored key. The cost is one derivation per call. For that derivation I switch to the static `Rfc2898DeriveBytes.Pbkdf2` with SHA256, 100000 iterations and 16 output bytes. That also removes the undisposed deriver instance. `GenerateKey` gains a salt parameter, and I add `System.Linq` for the concatenation. Range slicing covers the split on the decrypt side.

The format changes, so anything already stored using the old scheme will no longer decrypt. I need to check where `Encrypt` results are persisted and decide whether those values can simply be regenerated. Input shorter than 32 bytes after Base64 decoding will now fail on slicing or decryption rather than being handled. Callers probably already treat a decryption exception as failure, but that needs a look. Each `Encrypt` and `Decrypt` call now runs 100000 iterations, which matters if either is called in a loop.

Tests should pin down several things. A round trip with the same key returns the original text, including non-ASCII UTF-8 and an empty string. Two encryptions of the same text and key produce different Base64 strings that both decrypt correctly. The decoded output is exactly 32 bytes longer than the raw ciphertext and a multiple of 16. Decrypting with a different key does not return the original text.